The figure item sends sub-type messages to the figure popup as bare integers (0 to connect, 4 to call a figure). The numbers say nothing about intent and can silently drift from what the popup expects. These calls should state their meaning and stay tied to the popup's real sub-types.

In the figure item, _SetConnect sends Popup_Hero_Lobby_FigurePopup sub type 0 with true, and a comment admits the popup decides what that means. _CallFigure sends sub type 4. Nothing at the call site says what 0 or 4 do. If the popup's handler is renumbered, these calls break without any compile error. The popup probably already declares an fcE_Sub_Type enum with InitBuluetooth and OpenFigureConnectPopup, so I cast those members to int. I leave the misspelled name as declared. I don't add new message overloads or wrappers, because SendUIMessage takes an int and a cast keeps the signature.

The same clean-up goes across other senders too: hero preview, guild battle, equipment, and hero list. I still need to confirm that each enum member's value equals the literal it replaces. Otherwise behaviour changes. A test should show that the connect and call-figure paths still reach the same popup branches as before. The stale comment goes away.